Several local variable names in the in-game notification dialog say nothing, or say the wrong thing. The vertical target of the show and hide tweens is held in a variable called `x`, even though it is a y coordinate. The two shop branches of the action handler use `p` and `p2` for the profile selector they find. A collider is also pulled into a throwaway local just to switch it off. Please clean these up so the code says what it does. Behaviour must stay exactly the same. This is part of a wider readability pass across the UI scripts.

In the show routine, the dialog reads `Camera.main.orthographicSize` into a float named `x` and passes it as the "y" target of an `iTween.MoveTo` call. In the hide routine it does the same thing, passing `x + 100f` so the toast moves past the top edge before `DestroyNotification` runs. Naming a vertical coordinate `x` invites exactly the wrong reading. The value is the top of the screen in world units, so I'll call it `screenTop` in both places. The speed, easing, delay and callback names stay as they are. The existing comments warn that the callbacks are looked up by name, so I must not touch the "OnShow", "HideDelayed", "OnHide" or "DestroyNotification" strings.

In the action handler, the `MagicShop` case and the buff/amulet case each look up a `ControlDialogProfileSelector` with `FindObjectOfType`. They store it in `p2` and `p` and call `ShowShopsDialog` with a lambda that opens the matching shop. I'll rename them `magicProfileSelector` and `buffProfileSelector`. I considered giving both the same name, but the separate names match which shop each branch opens. They also avoid any worry about clashing locals within the shared switch scope, since C# switch sections share one scope. I'm keeping the null checks as they are.

The collider that gets disabled at the top of the handler only exists as a local for one line. I'll inline it as `actionButton.GetComponent<BoxCollider>().enabled = false`. That call already assumed the component was there, so it throws in the same cases as before, and the comment about blocking a double tap still applies. This matches the inlining being done in `LayoutBase` and `ControlShopItem` as part of the same pass.

None of this should change runtime behaviour. Nothing outside this class should depend on local variable names, though any reflection or SendMessage use elsewhere still deserves a quick look; only method names matter there, and I'm not renaming any methods. There isn't much for a unit test to pin down. A manual check is enough. The notification should slide in to the top and then out 100 units above it. Tapping the action once should open the magic shop or the buff shop on the saved tab. A second tap during the hide tween should do nothing.